When a table check is started with an option such as MEDIUM and a table turns out to need repair, the same option is passed on to the REPAIR TABLE statement. REPAIR does not accept that option, so the repair goes wrong. The option should apply only to the operation it was chosen for.

Right now RepairLogic passes _view.Options to SqlRepository.GetRepairResult no matter which kind of operation it is running. So when the user picks CHECK with an option like MEDIUM, any follow-up REPAIR on a failing table carries MEDIUM too. The fix I want is to pass the options only when _kind equals _view.Kind and to pass an empty string otherwise. I prefer that to filtering option words per statement type, because it keeps the rule in one place and does not assume anything about which options each statement accepts.

The existing FrmMainTests case that drops t2 should pin this down. It should set cmbOption.EditValue to "MEDIUM", then assert that both CHECK statements end with MEDIUM. It should also assert that the REPAIR statement for t2 is exactly "Repair TABLE `t2`", with no option attached.

Separately, frmBokgu's btnStart_Click exits when GetLastNonEmptyRow returns 0, and that wrongly blocks a list holding a single table. The guard should test for less than 0 instead, and a test should check that one table alone still gets checked.